The client's report download code decides which export to fetch by matching the report name against `nameof` of nested types in the WO Reports page. That ties a repository to page internals. If someone renames one of those page types, the accepted report name changes with no warning, and the download no longer lines up with the server's export endpoints. The accepted names should be stable and independent of page code.

Right now the switch on `reportName` uses `nameof(LocationsExport)`, `nameof(ChecklistsExport)` and the other export types. They come in through a `using static` of `JALREVIO.Client.Pages.WO.Overviews.Reports`, so the repository depends on a page class only to get strings. The existing comment already warns that renaming one of those types silently changes the accepted string. What these names really have to match is the server's export actions: each case builds `api/ExcelExports/<Name>/<baseFileName>` with the same word. So the contract is the server action name, not a client type name. I'll spell the six cases out as string literals: "LocationsExport", "ChecklistsExport", "DefectsExport", "MeasuresExport", "EffectivenessExport" and "UsersExport". I'll drop the static import and rewrite the comment to state that contract.

I considered keeping `nameof` and adding a shared constants class. That adds a type for six strings that already appear once more in each URL, so plain literals are simpler. The `JALREVIO.Client.Pages.WO` import stays, probably for `FileWrapper`. Callers that passed `nameof(...)` of the Reports types still need a look, to confirm they pass the same literal text. A test should check that each of the six names maps to its controller path and German base file name, e.g. "DefectsExport" to "Mängelliste". It should also pin down how an unknown name is handled.